The table of expected children and components for PPRHD_Game lists the audio source and the debug windows, but not the level's music. A missing or misconfigured music object is therefore never flagged. The table and its comment should cover music too.

The map entry for PPRHD_Game pairs child paths with the component type names each child should carry. It covers "Audio" with UnityEngine.AudioSource, "ImguiManager", and the ImguiManager sub-menus. There is no entry for the music object, so nothing checks it. I'll add a "Music" path that expects PPRHD_Music and update the comment to mention music. I'm giving music its own path entry instead of putting the type into the "Audio" array, because each array lists the types on that one child, and music probably sits on a separate object. I still need to confirm that the real child is named exactly "Music" and carries that type name.

In the UI code, GetComponentInChildren<AudioSource> becomes GetComponentInChildren<AudioSource>(true), so inactive children are also searched. The audio object is probably sometimes disabled when that lookup runs. With more children now in the mix, I need to check that the lookup still finds the intended "Audio" source and not a different AudioSource, for example one that the music object might hold. A test should pin two cases: PPRHD_Game with a "Music" child carrying PPRHD_Music passes, and PPRHD_Game without it is reported.